Two problems with the AdMob ad wrappers. A rewarded video reports success whenever it is closed, so players who skip or close it early still get the reward. Rewarded videos should report success only when AdMob actually grants the reward, and cancel otherwise. Separately, a closed interstitial keeps its result callback and old ad object around, so a later close can fire a stale callback.

In MyAdMobRewardedVideo, HandleOnAdClosed calls the stored callback with ResultCode.Success every time. HandleOnAdRewarded only logs the reward. So the close event cannot tell a finished view from an abandoned one. I'll add a per-show flag. I clear it in the show path right before rewardedVideo.Show(), set it in HandleOnAdRewarded, and read it on close to choose Success or Cancel. Resetting it on each show matters because the object is reused after RewardedVideoLoad(), and an old true value would leak into the next view. This assumes the rewarded event arrives before the closed event. That is probably the usual order, but it still needs checking on each platform.

In MyAdMobInterstitial's close handler, I'll null the callback once it has been invoked. Then I'll call OnDestroy() before Init(false, false), so the old interstitial is released before a new one is made. A test should check three cases: closing without a reward gives Cancel, closing after a reward gives Success, and a second show after a rewarded one starts from the unrewarded state again.